The playback query on the panel state service and the press/release flag on panel trigger commands use names that don't match the rest of the codebase's vocabulary. I want them renamed consistently, with no change in behaviour, so callers read naturally and the panel code stays coherent.

Today `Playback` finds the first playing entry whose type matches and whose code matches case-insensitively. It returns a named tuple `(On, ProgressNormalized)`, where the doc comment says the second value is progress through a known period, from 0 to 1. The command dispatch switches on `PanelTriggerCommand` with property patterns on `Release`. False goes to `ProcessTriggerAction` and true goes to `ProcessTriggerRelease`. I only want new names: `Playing`/`Elapsed` for the tuple and `Reversed` for the record's positional flag. The lookup, the 0–1 meaning and the routing stay as they are.

Renaming the record parameter renames its property, so both switch patterns here have to follow. So does every call site that passes the flag as a named argument. Positional construction and deconstruction are unaffected. Tuple element names are not enforced at runtime, but `IPanelStateService` probably declares `Playback` too, and its names should match or the code will not compile. Callers reading `.On` or `.ProgressNormalized` will break and need updating. The record's summary comment still talks about "Release", so that wording needs a look. Tests should pin down that false routes to the action path and true routes to the release path, and that `Playback` still returns the same values.